The arena mine test does not exercise the player's path through the team windows. It skips them: it starts the dig by calling UseMine on the mine person directly, and it challenges the world mine by calling SetWorldMineEnemyTeam and ChallengeMine itself. A broken button, hero grid or onConfirm wiring would therefore go unnoticed. The test should drive both flows by tapping the real UI, picking a hero and pressing fight. For the challenge, it should confirm that the game actually reaches the fighting scene as a Mine battle at the expected enemy level.

The test opens RuneGather, waits for UIRunesWar, and then calls mines.m_MinePerson.UseMine(null) directly. The comment says the team window's confirmation would make that call. The challenge half is similar. After tapping mineButton0 it finds the UITeam and calls SetWorldMineEnemyTeam with m_MineWorld[1] by hand. Then it calls ChallengeMine(1, null) and waits only until BattleType becomes Mine. Because of these shortcuts, the windows themselves (UIMineTeamSingle for the dig, UIMineWorldTeam for the challenge) are never checked. That includes whether opening the window sets up the enemy team.

I want taps instead. For the dig, I tap SingleDoBtn, give the window two frames to build its hero grid, tap HeroGrid/Hero10101/m_Button, and then tap FightButton. I keep the m_bUsing wait and the countdown range of 2990–3000. After that I wait for the UITeam to close, so that the later taps don't land on a stale window. For the challenge, I tap mineButton0 and rely on the window's own setup. I keep the assertion that PVPOpponentTeam[0] is hero 10201, which now checks the window's behaviour rather than my manual call. Then I pick the same hero and press fight.

I wait on Application.loadedLevelName being "FightingScene" rather than on BattleType, because a scene load proves the whole confirm path ran. After the load I assert BattleType is Mine and _enemyLevel is 38. There are a few assumptions I still need to verify. The opponent-team assert right after the tap assumes the window sets the team during its open. Hero10101 also has to be present in the grid for both windows. Two frames may be too few if grid population is slower, and that is worth checking.